When the launcher orders add-ons by dependency, add-ons from unrelated dependency groups end up ordered against each other, as if one group had to load entirely before another. This forces needless reordering of the user's load order. Only real dependencies should constrain order; independent groups should stay free relative to each other.

Today both places that build an Orderning do the same thing. They sort each subgraph in `breaked` topologically into layers of HashSets, then flatten all subgraphs' layers into one sequence with `SelectMany`. That single sequence reads as one chain, so every layer of the first subgraph is treated as coming before every layer of the next one. That order does not exist in the dependency graph. It comes only from dictionary iteration order, and it is the cause of the spurious ordering.

The fix is to stop flattening and pass one chain per subgraph, so Orderning sees several independent chains. I will not try to merge layers across subgraphs by depth, because that still invents relations between them. The Orderning constructor has to accept a sequence of chains, and how it compares items from different chains needs a look. I also need to check that the take-one-at-a-time loop, which resets i, still terminates. The second call site, where exceptions are logged and swallowed, gets the same change. A test should load two disjoint dependency groups in an interleaved order and check that they stay interleaved, while each dependency still precedes its dependents.